Smart pricing misbehaves whenever it drops a word from the current pass. After a removal it runs the remaining checks against the wrong word. When the dropped word is the last one in the pass, or when a word throws an error, the next round may never start. The plan-region check also matches region codes as substrings, so one region can match another whose code contains it. A local address naming no known region crashes the start. Each word should be handled once, with its own data. Rounds should keep cycling, and an unknown region should not stop a run.

The pricing loop walks list by index and shrinks length when a word is taken out of the pass. After a removal, the else branches now do only one thing: if length is still positive and i has gone below zero, they reset i to 0. Then they fall through into the checks further down. By the time control gets there, the index has been stepped back, so list[i] is the word before the one just dropped, or the first word when the step went below zero. The checks below therefore run on a different word but with the dropped word's data. That is the wrong-word behaviour.

The fix I want is to leave the iteration straight away with continue in each of those branches. The step back has probably already happened before these branches, so the for-loop increment lands on the word that slid into the freed slot. I considered keeping the i = 0 clamp and guarding the later checks instead. That would spread the same condition across several blocks and still risk reading a neighbour's data. Returning to the loop header is simpler, and it matches how the neighbouring branches already use continue.

Ending an iteration early has a cost. Any round-starting work that sits below would be skipped, and that hurts when the dropped word was the last one in the pass. So in the two region-mismatch paths, I check whether i equals length - 1 and call CyclePricing(spu, ref length, ref i) before continuing. The same applies at the later spot that currently does "if (i >= 0) i--; continue;". There I drop the extra decrement and use the same last-word check instead. The catch block has a similar problem today. Its continue skips the word's last steps, which are what start the next round after the pass's final word, so one failing word at the end can stall cycling. Removing that continue lets the error be logged and the word's normal tail still run.

The region test is also wrong in a quieter way. It uses planInfo.wregion.Contains(strRegion) on the raw string, so a short code matches any longer code that contains it. I want membership in the plan's comma-separated list instead. The list may be typed with the full-width comma "，", so I normalise that to "," before splitting. That form also handles a plan with a single region.

Separately, the local-region lookup calls FirstOrDefault on the region list and then reads .ID directly. When the first IP/address string names no known region, that throws. I use the null-conditional form and fall back to "". The ranking query is meant to send an empty region as "0"; that is worth confirming where strRegion is consumed. The URL cleanup elsewhere now also strips "https://", so own-site matching should agree with the bare-domain form this loop relies on.

Tests should cover several cases. Removing the first word must not run the later checks with list[0] swapped in. Removing a middle word must move on to the word that slid into its slot. Removing or skipping the last word must trigger CyclePricing exactly once. An exception on the last word must still lead into the next round. For regions, a plan with "11,12" must not accept "1", while "1，2" must accept "2". Finally, an address naming no known region must leave strLocalRegion as "" instead of throwing.